The room board's equipment and pet scans loop over hard-coded upper bounds: 104 for weapons, 79 for armor, 73 for shields, 69 for accessories and 247 for pets. A comment admits that adding an item to any of these enums means raising the matching number by hand. If someone adds a weapon or pet and forgets, the new entries are silently skipped by the level checks. The same literals are repeated in the debug menu, the shop and the monster data code. The loops should follow the size of each enum automatically and keep skipping ID zero.

The room board code looks for owned gear at or above a minimum level. For weapons, armor, shields, accessories and pets it loops from 1 up to a literal bound and reads the level from the matching box through GetWeaponLevel, GetArmorLevel and the like. The bounds are exclusive and sit one past the last ID. The comment above the weapon loop warns that the numbers must be bumped by hand whenever an enum grows. That is the weak spot. A forgotten bump does not fail loudly. New items simply never take part in the level check, and the mistake is easy to miss.

The enums already end in a NUM sentinel. I can tell because other call sites in the debug menu, the shop and MonsterParamData are moving to WeaponId.ID.NUM, ArmorId.ID.NUM and the rest at the same time. Since each bound is exclusive, casting NUM to int gives exactly the current literal only if NUM sits right after the last real ID. That should be checked, not assumed. One option is to call Enum.GetValues. I'd rather not, because it allocates, it would also pick up NUM, and it would break the plain integer loop these functions depend on. A shared constant is another option, but it would drift the same way the literals do. The sentinel changes with the enum by itself.

The loop keeps starting at 1, so ZERO is still excluded, and I'll replace the long comment with a short one that says so. If any enum has gaps or explicit values, casting the loop index could produce IDs that don't exist. That needs a look in the enum definitions, though the old literals already rested on the same assumption. All five bounds in this file have to change together, along with the matching loops and range checks in the other callers, so that no one is left on a stale literal.

A test should pin down that each NUM, cast to int, equals the old bound for today's enums. That makes the change behaviour-neutral. A second test should add a fake last item and confirm that the loop now reaches it, while ID zero is still never visited.